The menu test scaffolding builds the screens, buttons and arrows, but it has no way to swipe between them. Tests need to put a finger or the mouse down, drag it across the screen, check where the camera is while the button is still held, and then lift. Without that, swipe navigation, clamping at the end screens, and the mouse-versus-touch paths can't be tested.

Today the `Menu` helper only lays out the scene: screens 64 units apart, level buttons, stats panel and arrows. Nothing drives input. The swipe control reads touches, or mouse button 0 and the mouse position, every frame. So a swipe has to be spread over several frames: a press on one pixel, a move to another while still held, and then a release. Tests also want to look at the camera mid-drag, for example to check that it has moved off 64 before the lift. That is why I'll split the gesture into two calls, drag and lift, rather than one swipe call.

Each step sets either a single `Touch` with the right phase, or the mouse position and button state, and then runs one frame at 1/60. Drag lets 0.2 seconds pass so the camera can follow. Lift has to release at the last held pixel, so I'll keep that pixel in a static. After the Ended frame I'll clear the touches so the control doesn't see a stale finger. Drag and Lift must take the same mouse flag. Separately, `MenuSwipeControl` needs `newPosition` seeded in Start, and `CreditsArrow` should ease from the camera's own position. Tests should cover swipes both ways, the clamping at -1 and at the last world, and a short mouse drag that snaps back.